Every call to the AddKarenzDays extension, which adds an article's grace days to a date, has to spell out the reverse flag, even though most callers only want the normal forward direction. Callers should be able to leave it out and get forward behaviour without the API changing for those who pass it.

AddKarenzDays currently takes reverse as a required bool. It passes the flag to the database function talraVanGetLieferterminMitKarenztage as a short, sends a null article number as an empty string, and throws if no row comes back. Since forward is the usual case, callers carry a literal false around. I am giving reverse a default of false, which matches how GetArtikelStructure, GetBestand and GetDispoVerlauf are getting optional trailing parameters. Because reverse is already the last parameter, existing callers that pass it explicitly compile and behave exactly as before. I considered adding a separate overload instead, but a default value keeps a single method and a single SQL path.

One edge worth checking: callers written against the old signature probably still pass a positional bool, and that is fine. The new callers in the availability helpers may rely on the default and should still get a non-reversed date. A test should confirm that calling without reverse matches calling with reverse explicitly set to false.